On ActivityStartLink, the shared descriptors for the successor and predecessor activities are not tied to any property, so code that relies on them to find or report changes to a link's activities gets nothing useful. Each should describe its activity property on the link.

Right now SuccessorDescriptor and PredecessorDescriptor are declared Shared ReadOnly with no initializer. Unless a shared constructor assigns them, and I still need to check whether one does, they stay Nothing. Anything that passes them to change notification or property lookup probably fails or silently does nothing. I will give each an inline initializer using BusinessEntityPropertyDescriptor.GetPropertyDescriptor(Of ActivityStartLink, Activity) with a lambda: SourceActivity for the successor and DestinationActivity for the predecessor. The lambda keeps the property name checked by the compiler, unlike a string name. Mapping successor to source looks inverted at first glance, so I will confirm it matches how IActivityLink defines those members.

If a shared constructor also assigns these fields, it has to go, or it will simply override the new initializers. PredecessorWorkflowDescriptor still has no initializer, and I will check separately whether anything depends on it. A test should read both descriptors, assert they are non-null, and check that each resolves to the intended property name and declaring type. Ideally it also checks that setting an activity raises a change keyed by the matching descriptor.